Kelp that has no bones assigned simulates its mesh vertices directly, but this only behaves when the kelp sits at the world origin. Placed anywhere else, it ignores a diver swimming right through it, because the diver and camera are measured in a different space from the vertices. Once it has bent and comes back to rest, it also throws instead of settling and reporting that it has finished. Mesh kelp should bend around nearby colliders wherever it is placed and settle cleanly back to its rest shape.

When `bones` is empty, the setup switches to mesh mode: it takes the `MeshFilter` mesh, sets `total` to the vertex count and sets `isMesh`. The comment there already says the points live in mesh local space, not world space. The collision loop, though, reads `cam.position` and each `colliders[m].position` in world space and compares them with those local points. Unless the kelp's transform is at the origin, the distances are meaningless and nothing is pushed. The settle branch has a second fault. When `totalDist` drops below 0.0001 with `canHide` and `collision` set, it writes `bones[k].position`, which fails on an empty bones array. The comment there admits it only works with bones.

The fix I want is to move the colliders into the kelp's frame rather than moving every vertex into world space. In mesh mode I run the camera and each collider through `transform.InverseTransformPoint`. That way the simulation state, the rest points in `def` and the vertices written back all stay local. The check `pos == camPos`, which gives the camera collider a larger radius, still holds, because both sides go through the same transform. I also set `offset` to zero in mesh mode. In local space the strand's root is the origin, so no extra shift should apply. I still need to check how `offset` is used elsewhere to be sure zero is correct. In the settle branch, mesh mode writes `allPoints` back to `mesh.vertices` instead of touching bones. It then still calls `kelpMat.Finished()` and clears `collision`.

A test should place a five-vertex mesh well away from the origin, with a diver just beside its middle vertex. After one frame, that vertex should be at least the 0.7 radius from the diver, and no vertex should drift far from rest. Then the test moves the diver away, sets `canHide`, runs several frames, and checks that the vertices equal the rest shape and that no exception was raised.